The database accessor leaks resources and silently swallows several failures. Re-caching a command under an existing key leaves the old command and its connection open. A failed start of an async non-query leaves its connection and command open. Clearing the connection pools opens two connections and never closes them. In bulk execution, a failed BeginTransaction lets the run continue without a transaction, and a failure to set parameters for a row is silently skipped. The execution queue is also cleared without locking. Leaks and unreported failures should be fixed, and callers should get an error event for these failures.

When a template is cached under an identifier, the current code gets a parameterized command and assigns a new CachedSqlCommand to commandCache[identifier]. If that key already holds an entry, the old command and its connection are dropped without being closed, and the comment says as much. Repeated re-caching under the same key leaks a connection each time. A DeleteCachedCommand(identifier) helper already exists for closing and disposing an entry, so I'll call it just before the assignment rather than repeat the close logic inline. I assume it copes with a missing key, since the first cache under a key has nothing to remove. That still needs a quick check.

ExecuteNonQueryAsync hands the connection and command to NonQueryExecuted, which closes them once the call completes. That hand-off only happens if the begin call succeeds. In the catch, the code logs and raises OnAsyncExecError but never closes cmd.Connection or disposes cmd. I'll close and dispose both there and change the comment to say ownership passes only once execution has begun. ClearConnectionPool has the same problem in a smaller form: it opens a connection to find each pool and never closes it. Wrapping each call in using closes the connection afterwards. A null connection will still make ClearPool throw, as it does today.

In the bulk-exec worker, a BeginTransaction failure is only logged, and the run goes on non-transactionally. A caller who asked for an isolation level would reasonably expect atomicity, so this is worse than failing outright. I'll raise OnBulkExecError with the template, close and dispose the command and connection, set bulkExecState to Stopped, and return. I'm not retrying, and I'm not falling back to the untransacted path. The state has to be reset to Stopped on that early return, or later starts would see the worker as still running. Likewise, when setting parameters for a row fails, the code currently skips that row with no notice. I'll add an else branch that logs the template together with ParametersArrayToString(values) and raises OnBulkExecError with the values, so callers know which row was dropped. The loop keeps going after that, so other rows still run.

The execution queue is cleared in two places with no lock. One is when a new run starts, where queueReadyFlag is also reset. The other is on a forced end. Producers adding values from other threads can race with both. I'm assuming the enqueue side already locks on execQueue, which is worth confirming. Given that, I'll wrap both clears in lock (execQueue), and keep the flag reset inside the same lock so the queue and the flag stay consistent.

Tests should check the following. Re-caching under an existing identifier closes the earlier connection. A forced failure of the async begin closes the connection and still raises the async error event. ClearConnectionPool leaves no open connections. A BeginTransaction failure raises BulkExecError, executes no rows and leaves the state Stopped. A row whose parameters can't be set raises BulkExecError carrying those values while the other rows still execute.